When I hold an object as its Ifc4 furnishing interface (IfcSystemFurnitureElementType.Ifc4), reading its predefined type only gives me the schema-neutral enum. I then have to cast it before I can use Ifc4-specific values. The Ifc4 interface already has an Ifc4-only setter for this enum. The getter should return the Ifc4 enum type directly, as other versioned interfaces increasingly do.

The Ifc4 nested interface for IfcSystemFurnitureElementType inherits getPredefinedType from the shared interface, which returns the schema-neutral enum. Its doc comment says the enum setter exists only in this schema and throws for a value of another type. So in practice the value is always the Ifc4 flavour, but callers can't see that from the signature. Other Ifc4 and Ifc2x3 interfaces have the same gap, for example IfcMechanicalFastenerType, IfcProcedure, IfcWorkSchedule, IfcSpace, IfcObjective and IfcPropertyTableValue, so I'll handle them consistently.

I'll redeclare getPredefinedType in the Ifc4 interface with the return type com.solnero.ifctoolbox.ifc.IfcSystemFurnitureElementTypeEnum.Ifc4. That narrows the return type rather than adding a second accessor. Because this is a .NET interface over Java-style types, the covariant redeclaration needs a bridge in the implementing Instance class that satisfies the root interface's signature. I still need to check that one exists or add it, as the bridge methods elsewhere do. A test should read the predefined type through the Ifc4 interface and get back an Ifc4 enum value without a cast. Calls through the shared interface should keep working.